The obsolete `IsDbQueryTargeted` and `IsDeviceGroupTargeted` methods ignore their id argument. They return true whenever any DB query or any device group is targeted. Callers still rely on them to ask about one specific query or group, so they should answer for that id alone.

Right now `IsDbQueryTargeted(queryId)` just checks `0 != TargetedDbQueries().Length`, and `IsDeviceGroupTargeted(deviceGroupId)` does the same with `TargetedDeviceGroups()`. The parameter is never used. If the task targets query 5, asking about query 7 still returns true. The methods are marked obsolete, but they are still public and presumably still called, so the answer should be correct.

The fix is to look the id up in `TargetedQueriesMap()` with `FindQuery`, passing the right type: `ETask.QueryType.sqlsrv` for DB queries and `ETask.QueryType.devicegroup` for device groups. The method returns true when the lookup is non-null. I could instead scan the arrays that `TargetedDbQueries()`/`TargetedDeviceGroups()` return for a matching id. Going through the map and `FindQuery` avoids building arrays and keys on both type and id, so a DB query and a device group with the same number are not mixed up. I still need to confirm that `FindQuery` returns null on a miss rather than throwing.

Tests should cover:
- a targeted id returns true;
- an untargeted id returns false when other ids are targeted;
- an id that is targeted only under the other type returns false.